The chemistry search option classes tag each browsable property with the category label "Chemistry Search Options", and that label is typed out again on every property in more than one file. A typo or later rewording on any one property would quietly put it in its own group in the property grid, apart from the rest. The label should be defined in one place and used everywhere, so every option always lands in the same group. The text users see must stay exactly "Chemistry Search Options".

Right now every browsable option property in this class carries the string literal "Chemistry Search Options" in its Category attribute. That covers InvertResults, the charge matching property, DoubleBondStereoMatchingMode, the exact query atom matching property, ExactStereoMatching, HCountMatching, the isotope and radical matching properties, StereoSearch, TautomerSearch and the vague bond level property. A sibling options file uses the same literal on its absolute stereo matching property. The property grid groups properties by comparing these strings exactly, so one mistyped copy would split the group without any warning.

The root issue is duplication of a value that has to match. Nothing at compile time checks that the copies agree. I want one named symbol, CHEMISTRY_SEARCH_OPTIONS_CATEGORY, that every Category attribute refers to. A misspelled name then fails the build, and rewording the label becomes a one-line edit.

Attribute arguments in C# must be compile-time constants, so the symbol has to be a const string, not a static readonly field or a property. That also rules out reading the label from resources at runtime unless I write a custom CategoryAttribute subclass that overrides GetLocalizedString. That would work, but it is more machinery than this needs. Nobody is asking for localization, only consistency, and a const keeps the attribute usage unchanged apart from its argument. It also leaves room to add localization later.

Both files use the unqualified name, so the constant must resolve in both classes without a prefix. That probably means it belongs on a shared base class both option classes derive from, or in a partial of each. I still need to check the class hierarchy to find the right home. If the two classes share no base, I either add the constant to each with the same value, which partly defeats the purpose, or introduce a small shared holder and qualify the name. The constant's value has to be exactly "Chemistry Search Options", with the same capitalisation and no trailing punctuation, or the grid will show a renamed group to users.

Beyond these two files, I should search the solution for any other occurrence of the literal, such as other option classes or UI code that filters by category name, and point those at the constant too. Otherwise the single source of truth is only partial. DisplayName, Description, TypeConverter and Browsable stay as they are. This is purely a refactor of the category argument and should not change behaviour.

A test should pin down the invariant the change protects. By reflection, walk every public property marked Browsable(true) on each chemistry search options type and assert that its CategoryAttribute.Category equals "Chemistry Search Options". The test should also assert that the constant itself holds that text. A property added later with a hand-typed or missing category then fails the test instead of quietly appearing in its own group.